Aiming and shooting the 1911 pistol plays its muzzle flash and shot sound twice. Its idle and aimed shot animations don't trigger when the object's name differs from the animator's "1911" parameter. The bought reload-speed skill speeds up the reload sound and animation, but the magazine still refills only after the full, unscaled sound length. Aimed shots should fire once, animate, and reload faster with the skill.

In the aim branch of the shooting code, weapon_1911 instantiates Shoot_particle and plays the Shoot clip unconditionally at the top. Further down, a branch that sets animator state 4 spawns its own effect and plays the sound again, so an aimed pistol shot probably produces two flashes and two sounds. I'll drop the unconditional pair at the top of the aim branch and leave the per-branch effects, matching what I'm doing in usas and ksg. The idle and aimed pistol calls pass gameObject.name to SetInteger. For the pistol I'll use ispistol to choose the "1911" parameter; other guns sharing this script keep gameObject.name. The "1911" name is my assumption about the animator controller, and I still need to check it there.

The reload coroutine waits Reload_sound.length before refilling. The sound's pitch and the animator's speed are scaled by reloadspeed, so the refill lags behind what the player hears. I'll divide the wait by 1 + reloadspeed/100f. The 100f matters, because with integer division any value under 100 gives no speedup. That is the same bug as in usas's pitch and animator lines, which I'm fixing too. With reloadspeed at 0 the wait is unchanged. A test should set reloadspeed to 40 and a 1 s reload sound, then check that both the pistol and usas magazines are full after about 0.8 s, and that the animator's reloadspeed float reads 1.4.